The content we build for the game covers the Lucky Sling only when it is forced by a session count. A new player never gets there the way the game means them to. After a second run and a retry, the Lucky Sling should come up, and it should play cleanly. The player must not be able to pull the kong off the prize wheel. Once the prize is won, the kong should settle back on the title's start node, with no run counted and no results shown. The end-of-run results should also be able to show a gameplay tip after a short run and the next Lucky Sling's time after the first one. Today they cannot, because those offers are missing from the content.

Today `EndSessionOffers` lists only two offers: a 500-coin pack to buy and 50 coins for watching an ad, the ad one weighted by a `RegrowthSelectionParams` with `m_maxChance` 100. The results screen can therefore only ever offer those two. The game also has offers it selects by id rather than at random. These are the next Lucky Sling's time, a gameplay tip, a locked rare kong for coins, and coins for an app invite. When it asks for one of those ids, nothing answers, so the results after a short run, or after the first Lucky Sling, can't show what they should.

I'll add those four offers to the same list. The tip and the Lucky Sling time must never come up in the random draw, so I'll give them a selection param whose `m_maxChance` is 0 and let the game reach them only by id. The tip's display text is a prefix that the game completes with the tip's number, so I'll keep that prefix in one named constant beside the offers. The rare-unlock offer costs 1000 coins. It should only be eligible while a rare is still locked, so it gets a `HAS_LOCKED_RARES` condition rather than a chance. The app invite pays 50 coins and is left to the game's own rules. The results screen's `m_offerButton` also needs `m_gameplayTipIcons`. I'll give it two icon objects so the game can avoid showing the same tip twice in a row. With only one, that rule probably has nothing to alternate between.

The Lucky Sling itself needs two content fixes. First, the kong hangs on `tplGamePrize` nodes while the wheel decides, and nothing stops the player from grabbing and pulling it off mid-prize. Marking that template `m_notGrabbable` closes that off. Second, after the prize the kong drops back toward the title's start node. The regular node in `chunkStart` is probably close enough that a dropping kong can catch it instead of the start node, which would leave the kong off the start node. I'll replace the inline `Chunk` call with a small builder that places `node1` at 4.5 up. That keeps it out of reach of a kong falling into the start node's reach, while it stays the first node a sling reaches. Moving the whole chunk or resizing the grab collider would disturb every other use of these templates, so moving that one node is the narrower change.

There is a related case in the game state. In prize wheel mode, once the settle condition is met, the despawn is skipped so that LUCKY_SLING can handle it. That skip should not apply when the player is dead, so the condition also needs to check `IsDead`. Otherwise a dead kong could linger. That change belongs to the state code, not to this content.

The test should follow the real path rather than forcing a session stat. It boots fresh and plays two runs, each climbing two nodes and then falling. After the second run the current offer should be `gameplayTip`. Retrying should land on the start node in prize wheel mode. Slinging through the wheel should win at least 75 coins and add exactly that many to the total. It should also count one `luckySessions`.

After that, the test should wait for normal mode with the kong on the start node. It should still be there a couple of seconds later, with no results showing and `sessions` still at 2. One more run should then offer `luckySlingTime`, and the offer's text should read "Next lucky sling". Engine errors must stay empty throughout.